The flow view's tag constants for gating group and channel visuals are going to live in one shared place instead of the old FVTags class. This helper in CommonUI.Helpers still switches on FVTags members to decide whether a hit element is one of the custom group controls, such as the group body, middle divider, group label, member count, icon and channel label. Once the shared location is the only source, this helper won't build, or it could drift from the tags the views actually assign. The helper should read the same constants the rest of the flow view uses, and its behaviour should not change.

This helper has several methods, and each one walks a FrameworkElement and switches on fe.Tag. If the tag matches one of the gating group visual tags, it sets a flag. In most branches the flag is needScanningCustomControl, and in one method it is isCustomControl. That same method also handles the channel label tag, with extra logic that depends on groupVM being non-null. Every case label reads its value from FVTags: GatingGroup_Border_GroupBody, GatingGroup_Border_MiddleDivider, GatingGroup_TextBlock_GroupLabel, GatingGroup_TextBlock_GroupMemberCount, GatingGroup_Image_Icon and Channel_TextBlock_ChannelLabel.

These tag values are being consolidated into a FlowViewUIConstants class so the views that set the tags and the helpers that read them share one definition. That means this file has to point at the new class. If it keeps referring to FVTags, it either stops compiling once FVTags goes away, or it keeps a second copy that could quietly diverge. A diverged copy would make these switches fail to recognise the controls without any error.

I'm only going to requalify the existing case labels and keep the member names exactly as they are. Each case body stays the same, including the groupVM branch under the channel label. I did think about collapsing the repeated cases, since every gating group case in a given switch sets the same flag and could fall through into one body. I could also pull out a shared "is gating group tag" predicate. Both would shrink the file, but they would turn a mechanical rename into a behaviour-bearing refactor that is harder to review, so I'm leaving them for another time.

C# case labels need compile-time constants. So the FlowViewUIConstants members have to be const, or the switch must use pattern matching against constant values. Static readonly fields would not compile here. Because fe.Tag is an object, these switches are matching constant patterns against the tag's value. The new constants must therefore have the same type and the same literal values as the old FVTags ones. If the type changes, say from string to an enum, or if any value changes, the matches stop firing even though everything still compiles. I need to check that each tag setter, probably in XAML or in the code-behind that builds the group visuals, now uses the same new constants. I also need to check that the imports for this file resolve FlowViewUIConstants, whether or not it sits in a namespace already in scope. And I need to find any other consumers of FVTags so they move together.

I also want to confirm that no case is dropped or duplicated in the switches. Two identical constant labels in one switch would be a compile error, and a dropped one would silently stop detection for that control. The odd blank line inside one member-count case has no effect on behaviour.

A test should pin down that, for each of the five gating group tags, the helper methods still report that the element needs scanning, or is a custom control where that flag applies. It should also check that an element with an unrelated or null tag does not. For the channel label tag, it should cover both a null and a non-null groupVM. The key point is that the values the views assign still match these case labels.